Refreshing the list or switching Mode does not reliably show the first page from a clean state. It can use the last page number reached while paging, and items or an empty-state message from the previous load can stay on screen. Every preload should show page one with only the fresh results, and the empty-state panel should appear only when the new results are empty.

Preload claims to fetch a page for the current Mode, but it fetches whatever `pageNumber` currently holds. After the user has paged forward, a refresh or a Mode change requests a later page instead of the first. The fix is to reset `pageNumber` to 1 at the top of Preload, before `ExecuteAndWaitForLoad`, so the page used for the fetch is always 1. I'll also update the doc comment so it says page 1.

Load sets `morePages` from `preloadData`, then fills `List` or `EmptyInfoToShow` depending on whether `preloadData.Items` has entries. Whatever the previous load set in the other branch can survive, so stale items and an empty-state message can show together. I'll clear both to null just after `morePages` is set, so each load starts clean. The binding probably handles null without trouble, but that still needs a check. A test should page forward, then refresh, and assert that page 1 is requested. A second test should load results, then load an empty result and assert `List` is null, and check the reverse case too.